When a player walks to a node two links away, the movement path is planned without knowing which nodes are open or locked, so a walk can head through a locked node. The walk should route through the open node in between and actually arrive.

In Location, the path for an ongoing move comes from graph.makePath(start.uid, dest.uid, (Func<uint, bool>)null). The null filter means the path ignores node accessibility entirely. On the map with the forest, the locked river and the ruins, a walk from node 1 to node 4 could therefore be planned through node 3, the locked one, rather than node 2. The server's move (moveObjectOnGraph(1, 4, 0, 3, false)) and the client's displayed path then disagree. I'll pass the Location itself to makePath so the graph can ask it which nodes are passable. That probably needs a makePath overload or an interface that Location implements, and both still need a look. I prefer this over building a lambda at the call site because the openness knowledge already lives on Location.

The test logs in, drags the map to show the ruins, and clicks node 4's name. It checks the logged tryToMoveToVertex call and waits for isMoving. It then pins down that node 2 is on the path and node 3 is not, that "setPlayerNodeId(4, false): arrived" is logged, and that the move ends with currentNode.uid == 4 and no longer moving.